The printing-localization test only proves that the print-preview localizer returns a string from a temporary resource file that the test writes itself. It never shows that a real report preview displays Chinese texts. It also never checks that those texts come from the resources the client actually ships. A user opening the preview of a pivot report should see the window caption, the toolbar tooltips and the close button in the localized language, and the localizer left active should be the project's own. The test should check that end-to-end behaviour against the shipped resources, so a broken key or wiring is caught.

Today the test creates a temporary directory and writes one line to Print.txt with the PreviewForm_Caption key. It points ResourceService at that directory, sets PreviewLocalizer.Active to a new DxperienceXtraPrintingLocalization by hand, and then reads strings directly. So it tests the localizer in isolation and assumes what Report.Preview() (017) does, without exercising it. It also pins a fallback: a missing key such as MenuItem_File reads back as the key itself. None of that tells me whether the shipped data/resources contain the keys, or whether the preview window actually uses them.

The better check goes through the real path. I point ResourceService at data/resources under the test's base directory, build a Framework.Rails.Gui.Report, and give it a PivotGridControl bound to a tiny anonymous data source. That grid goes into the private _pivotGrid field by reflection, because the report has no public way to take one. Then I call report.Preview() and let it make the localizer active on its own. The preview is a modal PrintPreviewDialog, so I use the Modal<PrintPreviewDialog> helper to inspect the dialog while it is open and check afterwards that it really appeared. A Report probably needs a connected company, so the class takes the AccountSet fixture and connects through ICompanyService in its constructor. It stays in the "Kernel" collection because ResourceService and the active localizers are global state.

In the dialog I pin the caption "打印预览", and the first five toolbar button tooltips: "打印", "缩放", an empty one for the separator, "整页", "双页". I also pin the close button's text "关闭预览". After the preview I assert that PreviewLocalizer.Active is a DxperienceXtraPrintingLocalization, which shows Preview() set it. I drop the "missing key reads as the key" assertion, since this test no longer controls the resource store. The separator's empty tooltip is the edge I must keep in the expected sequence. The test also depends on the toolbar being the only ToolBar among the dialog's controls and the close button being the only Button on it, which Single() enforces.

Alongside this, the client's startup localizer setup moves into a public Client.Program.Localize(). That lets a separate test class check the other suites' localizers against the shipped resources. Its doc comment notes that the printing localizer is left to Report.Preview, which is why this test covers that part through the preview.